Incrementing or decrementing an ev_long (and likewise ev_int, ev_byte, ev_float) also changes every other variable that shares its encoded storage, including the operand and earlier copies. That breaks value semantics. ++ and -- should produce a new value and leave existing copies alone.

Today operator ++ on ev_long reads the value with Get and writes the incremented value back with Set into `other`. Then it returns that same struct. The existing comment says Set writes into the shared encoded objects, so any struct copy pointing at the same objects also sees the change. After `b = a; a++;`, b silently moves too, and a postfix expression's "old value" is not really preserved. The decrement operator has the same flaw, and the same pattern appears in the int, byte and float types.

I'll build the result with the constructor, so it gets its own fresh encoded objects, and carry customMessage across so that setting is not lost. I'll also rewrite the doc comment to match. Wraparound stays as before: incrementing long.MaxValue still goes to long.MinValue when unchecked. Tests should check that a copy taken before ++ or -- keeps the old value, that the result holds the new one, that customMessage survives, and that the MaxValue wrap still happens.